When a table name has more than two dot-separated parts, such as a database-qualified "db.schema.table", the SQL Server subset name is silently cut to the first two parts, "[db].[schema]". Every part should be bracketed so the full qualified name is kept and the right table is targeted.

Right now `GetSubsetName` returns the name unchanged if it already starts with '['. Otherwise, if it contains a dot and `Operation.DisableDotCheckForEscapeTableName` is off, it splits on '.' and keeps only the first two parts. So "a.b.c" becomes "[a].[b]" and the "c" is lost. The comment even says so. The cause is that the two-part schema/name split is hardcoded. I could special-case three parts, but bracketing every part with a join on "].[" covers any count and drops the now-unused `schema` and `name` locals. I'll update the comment to match.

Two-part names still come out as "[schema].[name]", so existing callers shouldn't change. Edge cases: empty segments from a leading, trailing or doubled dot now give "[]" parts where they were partly dropped before. Names with no dot, or with the dot check disabled, take the path after this block, which I'm not touching. Tests should cover "a.b" giving "[a].[b]", "a.b.c" giving "[a].[b].[c]", and an input that already starts with '[' coming back unchanged.